After buying a plane in the multiplayer hangar, or starting an airplane upgrade, and going back to the camp, the camp forgets what was paid. The oil comes back, and so does an upgrade that was never started. The same happens to an attack's winnings. The camp should show what the server has stored.

Today the back buttons in MultiplayerHangarController and ImproveAirplanesController only set goingBack and load the MultiplayerMain scene. The server has already recorded the purchase or the upgrade, which the tests confirm through Play.Stored. But the camp's UserManager probably reads the user from the device's NewFormatUser entry when the scene loads. That entry still holds the figures from before, so the oil reverts and planebegin goes back to its default value. AttackManager.OnAttackFinish has a similar gap. It stores attackFinish.user only on Multiplayer.Instance.UserData and never copies it into UserManager or to the device.

The cheapest fix is to call UserManager.Instance.SaveUser(false) just before each scene change, and in the attack case to run FromUserItem first. I could make the camp reload the user from the server instead, but that adds a round trip and does not fit how the camp loads its data. I'll add a small test helper that decodes NewFormatUser, and HangarTests can use it instead of doing its own decoding. The tests should click ButtonBack and run the host. For the hangar, the device oil should be 1100. For the upgrade, it should land in MultiplayerMain with oil at 200 and planebegin no longer MinValue. The attack test should check that device oil and battlepoints are 400 and 17.